Move the mail page onto the project's common sound and localized-text conventions. Today its button sounds go through SoundManager.PlaySound with SoundID.CommonClose and SoundID.CommonClick. Its tip and error strings come from LocManager.GetString with Loc.KEY_BANK_* keys. Other pages, such as the vertical mail page and the Game 4 pages, are moving to one shared set of common sound effects and text ids. The mail page should match them. Clicks and closes should play the standard shared effects, and mail send, delete and failure messages should resolve through the same text-id system. Without this, the mail page can drift from the rest of the UI or stop building when the old APIs go away.

Right now the mail page plays sounds in four handlers. The close handler calls PlaySound(SoundID.CommonClose). OnInbox, OnOutbox and OnSendMail each call PlaySound(SoundID.CommonClick). The page also pulls text from LocManager in three places. The first is the send-mail reply: on success it closes the send page and shows KEY_BANK_SEND_MAIL_OK in the tips page. The second is the read/delete reply: on success it shows KEY_BANK_READ_DELETE_OK. On failure it calls GameManager.ShowPageErrorTip with KEY_BANK_READ_MAIL_FAIL when msg.body.isRead is true, and with KEY_BANK_READ_DELETE_FAIL otherwise. All of these use GetString with a Loc constant.

The need comes from the rest of the codebase moving to a single sound and text scheme. The vertical mail page and the Game 4 back and player pages are switching to SoundManager.Play_SE with CommonSound values and to LocManager.GetText with GeneralTextId values. If this page stays on PlaySound/SoundID and GetString/Loc, it keeps a second lookup path alive. That path will probably break once those older identifiers are retired. So I'm converting every sound and text call here in the same way.

The mapping is direct. Close becomes CommonSound.CLOSE, and the three click handlers become CommonSound.CLICK. Each bank key keeps its name and moves under GeneralTextId. One alternative would be a thin wrapper that keeps GetString(Loc.*) and forwards to the new lookup. That keeps two names for the same strings, so I'd rather call GetText at the call sites. Keeping the key names identical also means the localization tables probably need only a namespace change, not new entries. That should still be checked: each GeneralTextId.KEY_BANK_* value needs to resolve to the same text the Loc constant did. The vertical mail page plays CLICK even on close. This page had a distinct close sound before, so I keep CLOSE here rather than copy that choice.

Control flow must not change. The send-success path still closes the send page before opening the tip. The read/delete failure branch still picks its message from msg.body.isRead. The debug logs stay where they are. Only the argument sources change, so null checks on the opened tips page are untouched. One edge case: if a GeneralTextId entry is missing, GetText may return an empty or fallback string. That would show as a blank tip instead of a build error, so it's worth a look.

A test, or a manual pass, should check four things. Inbox, outbox and send each play the click effect, and closing plays the close effect. A successful send shows the localized send-OK text. A successful delete shows the delete-OK text. A failed read and a failed delete each show their own failure text, which confirms the isRead branch still picks the right key.